Sword sound effects occasionally throw an index-out-of-range error when picking a random swipe, power-swipe or clang clip. The lookup that finds a sword's description by walking up the hierarchy can also return nothing even when it has just found one. Clip choice should always stay in range, and a found description should always be returned.

Clip selection today computes the index as (int)(Random.value * array.Length) for swipe, powerSwipe and clangs. Unity's Random.value can return exactly 1.0, so now and then the index equals Length and the array access fails. I'll switch each to the integer overload Random.Range(0, array.Length), whose upper bound is exclusive. I'd rather do that than clamp or subtract a small epsilon, since the overload states the intent directly. The same pattern appears in the sword-naming code elsewhere and gets the same fix. An empty swipe or clangs array would still fail, because Range(0, 0) returns 0. I'm not adding a guard for that here.

In the description lookup loop, the bail-out check count++ == 3 runs right after desc = root.GetComponent<SwordDescription>(). If the component turns up on the iteration where the counter hits 3, the method returns null and throws away a valid result. I'll make the bail-out require !desc first, so it only gives up when nothing was found. A test should cover a description sitting at the boundary depth, and a forced Random.value of 1.0 if the random source can be stubbed.